Several helper methods in the string and stream utilities have opaque names such as `_Lk`, `_flC` and `_GiF`. Call sites like PEM export, PKCS#12 friendly-name decoding and certificate store writing are hard to read and review because of this. These helpers should have descriptive names that say what they do. Behaviour must not change.

In this file, `StringUtil._Lk(content, "UTF-16BE")` decodes the BMPString friendly-name attribute (OID 1.2.840.113549.1.9.20, tag 30). `StringUtil._flC` turns the output of `_Ufd` into text for the PRIVATE KEY PEM string. `writer._GiF()` closes the `CertFileWriter` after `_7NE(storeBytes)`. Each name only makes sense if you already know the method. I am renaming the helpers project-wide rather than adding wrapper aliases, because wrappers would leave two names for one operation. The new names are `DecodeString`, `ToLatin1Text` and `Close`. Other methods that other files call get renamed in the same pass: `ToBytes`, `Read`, `IsSeekable`, `GetCharset`, `FromStream` and `ToSystemStream`.

Every caller across the project has to be updated in the same change, or the build breaks. That includes the certificate builder, the multipart decoder and the key export code. I leave `_Ufd`, `_HTd` and `_7NE` unchanged for now. Because this is a pure rename, existing tests should keep passing with no change in output. The tests worth running are a PEM export round-trip, decoding a PKCS#12 friendly name (trailing NUL characters are still trimmed) and writing a store to a file.